When a device reply contains "ERR" anywhere, the query and save order checks treat it as a failure, even if the reply also has a complete "OK" answer, including the expected "+cmd:" value for a query. Good replies should count as successes, and "ERR" should only mean failure when no success is found.

Today GetQueryOrder and GetSaveOrder test for "ERR" first and return ReceiveFail at once. That happens before they look for "OK", or for the "+" + cmdName + ":" marker that a value query needs. The reply is a plain substring search over the received text. So "ERR" inside a returned value, or probably an earlier error still in the buffer, beats a reply that is in fact complete. I could tighten how "ERR" is matched, but I don't know every shape the device's text can take. The smaller fix is to change the order. Success is decided first, using the same valueWanted rule as now. "ERR" then only picks between ReceiveFail and Sending.

One edge case: a query that wants a value, where the reply has "OK" and "ERR" but no "+cmdName:" marker. That should still fail, not wait. Tests should pin these cases down. A reply with both OK and ERR plus the needed value gives ReceiveSuc for a query and for a save. ERR alone gives ReceiveFail. Neither gives Sending. Callers that act on ReceiveFail still need a look.